The passenger models used by the flight booking controllers are being renamed without the "Api" infix. The request's Passengers list and the booking response now use PassengerRequestModel, PassengerResponseModel, PassengerBookDetailsResponseModel and PassengerBookResponseModel. This controller still declares the old names in its passenger email-check loop and in the code that rebuilds passenger and booking details from the stored booking. As a result the project will not build. These references need to follow the rename so the controller compiles again. Validation and the response content must stay exactly as they are.

This controller checks each incoming passenger in a loop over model.Passengers, typed as PassengerRequestApiModel. It uses an emailcount starting at 1 so the messages say "passenger no 1" onward. After a booking is made, it re-reads the saved passengers through Fetch_BookPax_ByBookingId and copies each one into a PassengerBookDetailsResponseApiModel. That copy takes PaxReferenceNo, Type, FirstName and so on, and sets TicketStatus from bookingmaster.PaymentType. Each entry goes into a list. The controller also fills a PassengerBookResponseApiModel with BookingRefrenceNo, a formatted BookDate and RecordLocator. The request models' Passengers property has become List<PassengerRequestModel>, so the old foreach type no longer matches. The response classes are being renamed the same way, so every declaration here has to switch to the new names.

The fix is a straight rename of types at each declaration and constructor call. I could swap the explicit foreach type for var and avoid depending on the name at all. But the model declarations in this block use explicit types, and a sibling controller that builds the same response is being updated with explicit names. Keeping both controllers in the same style makes them easier to compare. No field assignment, date format or validation message changes. The properties I assign, such as PaxReferenceNo, FirstName, TicketStatus, BookingRefrenceNo and RecordLocator, probably carry over unchanged under the new class names. I still need to check that against the model definitions. Because this is a rename, the serialized JSON property names should stay the same. Any view, client or other file that still refers to the old Api-suffixed names would fail to build and needs a search across the project.

The build is the main check. Beyond that, a test should post a booking and confirm the passenger validation messages still count from 1. It should also confirm the response still holds the saved pax ids, ticket data and the booking reference with the same BookDate format as before.